Printing the declaration form (the rptInToKhai report) fails when the user has typed a registration code into txtMaDK but has not selected any row in the dgvsHoSo grid. Instead of printing, the form reports an error. The print should work from the typed code alone, the same way it works from a selected row, so that users do not have to pick a row first.

Right now the print path reads dgvsHoSo.SelectedRows[0] directly to check whether the MaDK starts with "01". It does this without first checking that anything is selected. With only txtMaDK filled and no selection, that index throws, and the outer catch turns it into an error message. The same first-row read appears again inside the "01" branch, where strMaDK is overwritten with that row's MaDK before GetMaTrichNgang is called. So the code only handles the selected-row case, even though txtMaDK is plainly meant as an alternative input.

My fix is to compute the leading MaDK once. I use the first selected row when SelectedRows.Count is above zero, and txtMaDK.Text otherwise. That one value drives both the StartsWith("01") test and the strMaDK assignment. Guarding only the condition would not be enough, because the branch body still indexes row 0. An empty txtMaDK just fails the "01" check, so it no longer throws. A test should cover three cases: print with no selection and a "01…" code typed, print with no selection and a non-"01" code, and print with a selection present, where behaviour should stay as it is now.